Date parameters in the data-access layer are sent to the database as day-first text on a 12-hour clock with an AM/PM marker, even though each parameter is declared as DateTime. How that text is read back depends on the culture of the machine running the code. On a machine with month-first settings, a created date, a deleted date or a date-range filter can be misread or can fail to convert. The AM/PM marker is also culture dependent. Dates should reach the database as real date values, so that results no longer depend on regional settings.

Right now every date parameter here has DbType set to DateTime, but its Value is a string built with ToString("dd/MM/yyyy hh:mm tt"). That covers @CreatedDate in the two insert paths, @DeletedDate in the delete path, and @DateFrom and @DateTo in the range query, which take dtFrom and dtTo through Convert.ToDateTime. The provider has to turn that text back into a DateTime using the current culture. On a month-first machine, "05/03/2024" is read as May 3 rather than March 5. When the day is above 12, the conversion fails outright. The "tt" designator is localized too, so a non-English culture may produce a marker that another culture cannot parse. The other BLL files use the same pattern for DateOut, LastDateReturned, DateReturned, IssueDate and similar fields.

The fix is to assign the DateTime itself, either DateTime.Now or the result of Convert.ToDateTime, and let the provider bind it natively. One option is to keep strings and switch to an invariant or ISO format. That still depends on the server parsing the text, though, so it only moves the problem. Since DbType is already DateTime, passing the typed value is the natural fix. It also keeps seconds and fractional seconds, which the "hh:mm" format drops. The existing comments describe the text behaviour, so I will delete or rewrite them. The range comment still needs its point that dtTo must carry the latest wanted time on the last day rather than midnight. That still holds, because no rounding happens now, so a bare date means 00:00.

On edge cases: Convert.ToDateTime still throws on unparseable input for dtFrom and dtTo. For the row-based values, the DBNull branches in the other files stay as they are. If a stored procedure declares these parameters as varchar and parses them itself, it probably needs a look, but the DbType suggests datetime columns. Every other file that formats dates this way needs the same treatment so the layer behaves consistently.

A test should run the insert and the range query under a month-first culture, such as en-US, and under a day-first one, such as en-GB. It should use a date with a day above 12 and an afternoon time, and assert that the stored values and the filtered rows match across both cultures.